Every instance of the ProgramTests class creates a new GUID-named directory in the system temp folder, even for tests that never use it, and nothing deletes it. The temp folder fills up with leftover directories after each run. Tests should only create the temporary database files they actually need, without a directory for every test instance.

The `folder` field runs `Directory.CreateDirectory(Path.GetTempPath() + Guid.NewGuid())` in its initializer. xUnit builds a fresh ProgramTests instance for each test, so every test creates a directory, including the many that never touch it. Only the named-database test uses `folder`, and only to build two paths, "sample.tsb" and "empty.tsb", which it passes to `Sample`. I could add an `IDisposable` cleanup that deletes the directory, but that still creates it for every test. I could also make the field lazy, but that adds code for the sake of two file paths. It is simpler to drop the field and have that one test ask for `Path.GetTempFileName()` directly.

`GetTempFileName` creates an empty file with a `.tmp` extension, so two things still need a look. First, `Sample` must overwrite or open an existing empty file, not fail because the path already exists. Second, opening the named database must not depend on the `.tsb` extension. Both files stay behind after the test unless something deletes them, but that is two flat files per run instead of a directory per test. The test's assertions on the shown forms, the audit settings and the SQL results stay as they are. It should still pass, and nothing else in the class should refer to `folder`.